When a translation job hits an error, the message only goes to the application logger, so anyone looking at the job itself cannot see why it failed. Job-related errors should also be written to that job's own log. Separately, the exception-message formatter should build cleanly for a single non-aggregate exception.

Today the message-only `LogErrorLion` overload formats its strings with `GetMessageException` and passes them to `logger?.LogError`. Nothing reaches the translation job, so a failure during send or import leaves no trace a user can read on the `TranslationProject`. There is already a `SaveJobLog` helper that takes a job and a message. I'll add a `LogErrorLion` overload that takes the writeable job, formats the message once, saves it to the job, and then logs it. I'm adding an overload rather than changing the existing one, so callers that have no job are untouched. The null-conditional on the logger stays as it is. I still need to check whether `SaveJobLog` copes with a null job or a job that is not writeable.

In the exception formatter, `new[] { exception }.AsReadOnly()` leans on an extension method that probably isn't available to this file any more. `Array.AsReadOnly` gives the same `ReadOnlyCollection` and is not ambiguous. The AggregateException branch still uses its `InnerExceptions`. Tests should cover three things: a message passed with a job ends up in both the job log and the logger; a null logger still saves to the job; and a plain exception formats exactly as before.